ParseArgs is harder to read than it needs to be. It wraps values that are already strings in conversion calls, carries a result flag that is always true, and checks for the optional XML file argument against a bare 10 instead of the same required-argument count used a few lines earlier. Please tidy it up without changing how any command line is parsed.

Today ParseArgs rejects input with fewer than ProgramSettings.ParamsCount() arguments. It then fills the settings from positions 0 to 9 and takes args[10] as xmlFileName only when args.Length > 10. Every string field goes through Convert.ToString, but the elements of a string array are already strings, so that call just hands back the same value. The local result is set to false and later to true, and nothing reads it in between, so the method can simply return true. Dropping both is purely cosmetic. The silent check stays an exact, case-sensitive comparison with "silent", as its comment says.

The one real design choice is the optional-argument bound. A literal 10 next to ParamsCount() can drift out of step if a required parameter is ever added. Tying both checks to ParamsCount() keeps "required count" and "index of the optional file name" as one fact. This is only behaviour-preserving if ParamsCount() returns 10. The comment about ten required positional arguments suggests it does, but I still need to confirm that it does not count the XML argument. If it returned 11, an eleven-argument command line would never have its file name picked up. Tests should cover three cases. Ten arguments should leave xmlFileName at its previous value. Eleven should set it. "Silent" should leave silentMode false, while "silent" sets it.